The method that picks a random set of related IDs is hard to follow. Its locals are called related2, index1 and index2, which say nothing about their roles. Anyone reading or changing the selection loop has to work out from context which index walks the groups and which walks items inside a group. I want the names to explain the logic, with the method's behaviour and its returned array unchanged.

The method shuffles the group indexes into shuffledIndex and takes a randomized copy of the first group as currentSet. It then loops until the result list holds iLength entries. Each pass adds the current item if it is not already present, and, if more are still needed, moves to the next item. When a group runs out, it resets the item position to zero, steps to the next shuffled group and randomizes that group. There are two counters: one selects which group is current and the other selects the position within that group. Their names give no hint of this, and the result list looks like a second copy of related rather than the IDs chosen so far.

I will rename the list to chosenIDs and the counters to setIndex and itemIndex, because those names match the existing comments about "currentSet" and "new set". A rename keeps the review small, so I am not restructuring the loop into nested iteration or LINQ. The comparisons against iLength and currentSet.Count(), the reset order and the Randomize calls all stay the same. How the loop behaves if every group is used up before iLength is reached is a separate question, and it still needs a look. A test should check that, for a seeded random source, the output is the same before and after the rename: exactly iLength distinct IDs, in the same order.